The JAWS wrapper class is hard to read. Its parameters have cryptic names like stp, ie, scn, sp, imd and sctr, and each of speak, StopTalking and RunScript spells out a long if/else with temporaries just to turn an int into a bool. I'd like it cleaned up so it is easy to follow and maintain. Every method's result for every input should stay exactly as it is, and callers shouldn't need to change.

Right now the class declares JFWSayString as a native import from jfwapi.dll. JFWStopSpeech and JFWRunScript are plain managed stubs that put 0 into a local and return it. Each public wrapper (speak, StopTalking, RunScript) declares an int and a bool, calls the underlying function, and branches on j > 0 to set the bool. So the logic is just "native result greater than zero". The clutter hides that, and names like sctr and imd tell a reader nothing. I'll collapse each wrapper into a direct return of the call compared with > 0. I'll make the stubs return 0 directly, and rename the parameters to text, interrupt and scriptName.

Keeping the strict > 0 comparison matters. The existing comment says zero or negative gives false, so I can't switch to != 0. The stubs still return 0, which means StopTalking and RunScript keep reporting false, as their summary comments say. Renaming the parameter on a DllImport signature doesn't change marshalling, since binding is by position and type. Callers that pass named arguments would break, though, so I should probably search the project for usages like speak(sp: ...). A test should mock or stub the native result if possible. It should check that a positive value gives true and that 0 and a negative value give false. It should also check that StopTalking and RunScript return false for any script name.